The "All steps" run never sets the job to start after upload, so it relies on the server starting it without being asked. Its status polling also retries forever when /info returns an error, which freezes the UI. An error from /info should end the run and show a clear message.

Right now the all-steps handler uploads an OcrJob and never calls /schedule. The polling loop can only finish if the server happens to start the job by itself. The loop polls /info every second and breaks only on a final status. A non-OK response is treated the same as "still running", so a failing server keeps the loop going with no upper bound, and the loop runs on the UI thread. I'll set Autostart on the job so the server is told to start it. I'll also make a non-OK /info response throw an exception built from "Failed to get the job info.", the status description and the body. The handler's existing error path should then surface that message. I am not adding a retry cap, because a server error is not going to fix itself between polls.

The test needs a listener on /info that returns 500 once and then stops. After that, the fake server that answers the polls would otherwise report progress. The test should assert the exact error text, "Failed to get the job info.\r\nInternal Server Error\r\n\r\n" (empty body). It should also assert that no "Job status" line reached txtAllSteps, which proves the loop ended on the first error.